The reward counter only works properly when it counts up from zero. If it starts from a non-zero value it never reports that it has finished. Counting down creeps along one unit per tick instead of finishing in about the set duration, and it can run past the end value. When the start and end values are equal, nothing is reported either. Negative numbers with the sign shown come out with a doubled minus. The counter should count up, count down or stay put, land on the end value, and call its completion callback exactly once each time.

In PlayProgress the per-tick step is computed as the ceiling of diff over the tick count, clamped to at least 1, and then negated when diff is negative. For a negative diff that ceiling is zero or below, so the clamp turns it into 1 and the negation gives -1. The tick count num2 then becomes the full magnitude of diff. Counting 1250 down to 1000 takes 250 ticks instead of roughly Duration / StepDuration. I'll take the step from the absolute value of diff before applying the sign, so a count down uses the same step size as the matching count up. Since num2 divides diff by a step of the same sign, it stays positive either way.

OnStepCompleted has three faults. The overshoot clamp only checks `_current > ValueEnd`, so a count down can pass its end value. The check depends on the sign of _step instead. The completion test, `_current + ValueBegin == ValueEnd`, only holds when ValueBegin is 0. From 1000 to 1250, _current ends at 1250 and the callback never fires, so the test compares _current to ValueEnd directly. The callback is also cleared only after it runs. If the callback starts another count, which probably sets _onCompleted again, that new callback gets wiped. So I copy the callback to a local, clear the field, then invoke it. The sign prefix prints "-" before a number whose ToString already carries a minus. I'll add "+" only for non-negative values and let the number supply its own minus. Zero still shows as "+0".

A zero diff skips the timer and only writes the text, so anyone waiting on completion waits forever. In that branch I call the passed `completed` at once and clear _onCompleted so a later step can't fire it a second time. Reset also needs attention. It doesn't stop a running timer, so stale ticks could keep writing after a reset, and I'll cancel _timer when it exists. It also divides by ProgressEnd, which may be 0, so I skip the progress update in that case.

The test should run one counter through 1000→1250, 1250→1000 and 1000→1000. After each run it waits a little past the duration and checks that the text equals the plain end value and that the done count has grown by exactly one. That covers a non-zero start, counting down and the no-change case in one sequence.